Several views decide whether to show an on-screen camera scan button by comparing the "Scanner.Type" setting with the bare number 1. Readers cannot tell what 1 means, and the check is copied across modules, so a change in scanner numbering could be missed. The check should state its intent by name, and cryptic short local names should be clearer, with no change in behaviour.

Right now this view reads "Scanner.Type" with a default of 0 and adds a scan button only when the value equals 1. The same literal sits in the SylaTor, TaxiAndHotel, HotelVoucherScan and DrariNo views. Value 1 means camera scanning, and SylaTor's comment notes that other scanner types deliver codes through OnBarcodeEvent. I'll compare against (int)ScannerType.CameraScanning, which keeps the comparison an int. It must still map to 1, so the button shows under exactly the same settings as before. The default argument of 0 also stays as it is. I could add a helper method for the repeated check, but each view reads the setting slightly differently, some with a default and some without. An enum value is the smaller change that names the meaning.

While I'm here, I'll rename the local bp to boardingPass where the barcode is parsed and its legs are turned into CARRIER-NNNN flight IDs. The padding and the picker matching stay untouched. I'll also clean up the matching comments that say "scanner type 1". Tests should pin down two things: the button appears only for the camera scanning value, and a scanned pass still yields the same padded flight IDs.